NC variables read over NC_DDE come back with the wrong type and often the wrong value. A FLOAT or REAL reading arrives as an integer built from its raw bits. A DOUBLE or LREAL is cut to single precision. A LONG or unsigned 2-byte value is read as an 8-byte double. A SHORT is reported as a boolean. CHAR readings lose their sign, and unsigned 4-byte values are mangled. Each Siemens NCK data format should produce a value of its natural type and width, so that dashboards and downstream rules see what the controller actually holds.

The mapping from NCK_DDEVarFormat to a value lives in two places: GetResolveType picks a DynamicTypes kind, and the conversion switch turns the raw bytes into a value. Today they agree with each other, but both are wrong. FLOAT and REAL resolve to Int and are read with ToInt32, so a value such as 2.5 comes out as the integer form of its bit pattern. DOUBLE and LREAL resolve to Float and only their first four bytes go through ToSingle. LONG and UNSIGNED2_BYTE resolve to Double and are read with ToDouble, which also needs eight bytes. SHORT sits with BOOLEAN and becomes a bool. CHAR and SIGNED_BYTE use ToUInt16 over two bytes, which drops the sign and fails on a one-byte buffer. UNSIGNED4_BYTE and UNUSED1 go through a strange widening keyed on the low nibble of a single byte. LONG_INT is read unsigned.

The cause is that the formats were paired up against the wrong readers, and then the resolve type was bent to match the reader instead of the format. The comments even say "matching the Int chosen" and "matching the Float chosen". I want to fix both sides from the meaning of each format, not from each other. Signed byte becomes (sbyte)data[0]. SHORT joins SIGNED2_BYTE on ToInt16. LONG joins LONG_INT and UNUSED3 on ToInt32, and LONG_INT becomes signed. UNSIGNED2_BYTE gets its own ToUInt16 case. FLOAT and REAL use ToSingle and resolve to Float. DOUBLE and LREAL use ToDouble and resolve to Double. BOOLEAN stays alone on ToBoolean.

I could keep it simpler by resolving unsigned 4-byte values to Int, but that breaks for anything above int's range. A count like 4,000,000,000 would overflow. So UNSIGNED4_BYTE and UNUSED1 are read with ToUInt32 and resolve to DynamicTypes.Long. I need to check that the dynamic type system and every consumer of resolved types handle a 64-bit integer kind, and that a uint value lands there cleanly. UNSIGNED2_BYTE can resolve to Int because 65535 fits. I also weighed moving everything into one table so the two functions cannot drift apart again. That is probably worth doing later, but for now I keep the existing shape so the change stays reviewable.

Buffer lengths matter. The signed-byte path needs only one byte, where before it needed two. ToInt16 and ToUInt16 need two bytes, ToInt32, ToUInt32 and ToSingle need four, and ToDouble needs eight, as its existing comment says. Buffers sized from the variable's declared length should fit these. A short buffer will still throw, so I should look at how the caller handles that. Formats with no case still yield null, and in GetResolveType anything unmatched still falls back to String. EVENT and STRING keep the NUL-trimmed decode.

The integration test in the test project uses only DATA_TYPE_STRING, SIGNED2_BYTE and BOOLEAN for DDE values, and DATA_FORMAT_LONG for the NC_REAL axis. That last one only passed because LONG was misread as a double. It has to move to DATA_FORMAT_DOUBLE, and the LONG case needs its own integer reading.

The test should cover one variable per corrected format, with values chosen to expose each old bug:
- a negative CHAR and a negative SHORT, to check sign handling;
- 65000 for UNSIGNED2_BYTE;
- a negative LONG;
- 4000000000 for UNSIGNED4_BYTE, to pin the Long width;
- 2.5 for REAL, to check it comes back as a float and not its bits;
- a double with enough digits, such as 1234.5678, to prove nothing is cut to single precision;
- a boolean and a string, to confirm they are unchanged.